The Shape/GeoPackage export assistant (frmAssiExportShape) no longer builds. It still uses the old enum spellings for raster type, tolerance, raster mode and the BatBase export mode. The shared enums now carry different, more descriptive member names, and the raster type is no longer reached through clsFunctions. The form needs to work against the current enum definitions. Users should see exactly the same choices, labels, defaults and saved settings as before. Until this is fixed, the assistant, and the whole project with it, cannot be built or shipped.

The form fills several combo boxes with enum members paired with German labels. cboRaster_Raster offers TK 25, LAEA 10 and LAEA 1. cboRasterGenauigkeit_Raster and cboRasterGenauigkeit_Beobachtungen offer tolerances from the 256-tel quadrant up to the MTB element, and the Beobachtungen combo also has a "genau" entry. cboRasterModus_Raster offers the polygon modes, and txtBatBase_Exportmodus offers the flight-path and ringing modes. The Raster property casts the combo value to clsFunctions.eRasterType only for Shape_Raster and otherwise reports TK25. The tolerance property falls back to TK25_Element_xyz, and the settings loader uses TK25 and TK25_Element_xyz as registry defaults. None of these member names exist any more, so the form fails to compile.

The cause is a rename in the shared enums, not a change in behaviour. eRasterType is now referenced unqualified rather than as clsFunctions.eRasterType, and its members read Germany_TK_25, Germany_ETRS_LAEA_10 and Germany_ETRS_LAEA_1. In eToleranz, the MTB element is now Raster_MTB, and the quadrant levels are Raster_Quadrant, Raster_4tel_Quadrant and Raster_16tel_Quadrant. The two finest levels now carry the distance-style names genau_100_bis_500_m and genau_500_bis_1000_m. eRasterModus now uses PolygonWithEmptyItems and PolygonWithoutEmptyItems. The BatBase modes become Flugstrecke_Polyline, Flugstrecke_Single_Lines, Flugstrecken_Beringung_Wiederfund and Orte_Transponiert, while Beringung_Totfunde keeps its name.

I will map each old member to its new name one for one and leave every label, the item order and the control flow as they are. I considered qualifying eRasterType through another holder class or adding aliases for the old names. Neither fits: the rest of the form already uses eToleranz and eRasterModus unqualified, and aliases would keep two vocabularies alive.

The mapping of the two finest tolerance levels to genau_100_bis_500_m and genau_500_bis_1000_m is the one place where the names do not obviously match the labels. I still need to look at the eToleranz definition to confirm these members carry the values that Radius_256 and Radius_64 carried. Otherwise a user who picks "Raster 256-tel Quadrant" would get a different precision. The same check matters for saved settings. Get34uFormSetting reads the saved value back into the combo, so a stored "Raster" or "RasterGenauigkeit" only keeps its meaning if the numeric values behind the new names are unchanged. That also needs a look.

Another edge case is cboRasterModus_Raster. Items 3 and 4 are plain integers for the central-point modes, and RasterModus casts Value straight to eRasterModus. The code comment says the two point modes come out as 3 and 4, and a saved-setting default of 3 selects "Raster-Zentralpunkt, mit leeren Elementen". I need to confirm that the renamed polygon members still hold values other than 3 and 4, so the point entries do not collide with them. I also need to search the rest of the project for remaining uses of the old names in the export code that consumes these properties.

A test should open the assistant and check three things. First, the Raster property returns eRasterType.Germany_TK_25 for every type other than Shape_Raster. Second, the tolerance falls back to eToleranz.Raster_MTB when no case matches. Third, each combo lists its labels in the same order with the expected enum values. A settings round trip should also show that an empty registry yields TK 25, the MTB element and raster mode 3.